The WeiXin product category code tests and sets the IsLeaf flag with bare 0 and 1, so it is unclear which value means leaf. Those checks should use named meanings instead. The aim is clearer code and fewer chances of flipping a value by mistake, with delete and leaf-update behaviour left exactly as it is.

Two places in the category code use literals for IsLeaf. The delete path refuses when objProductCategory.IsLeaf == 0, returning "该商品类型非叶子节点，不能删除". The leaf recompute counts children and sets nIsLeaf to 1 when the count is 0, else 0, then updates the record only if it differs. I want both to use the enum EWeiXinProductCategoryLeafFlag, with EIsLeaf for 1 and EIsNotLeaf for 0. I'm casting with (int) rather than changing the property type, because the entity field is an int bound to the database. The same pattern is going into other WeiXin and order code, including the helper that returns IsLeaf == 1.

The enum values have to match the stored data exactly, so I'll check that EIsLeaf is 1 and EIsNotLeaf is 0. Otherwise delete and the update comparison would flip. Values other than 0 or 1 behave as before. Tests should pin down three things: deleting a category with IsLeaf 0 is still refused, deleting a leaf still succeeds, and a parent that loses its last child is recomputed to leaf (1).